Batch inserts fail silently. When any row in BatchInsert or in the private BatchAdd fails, the transaction is rolled back and the error is only logged. The caller sees success and cannot tell that nothing was written. In the multi-spec contact sync this leaves the flag update in place while the contact rows are missing.

A failed batch should surface its error to the caller after the rollback and the log entry.

Separately, the stored SlaveId for multi-spec contacts should use the same resolved id that the matching uses. When a slave's Id is 0, that resolved id is its ProductId.

Both BatchInsert and BatchAdd open one transaction, insert each row, and in the catch block call transaction.Rollback() and log through this._logger.Error. After that the method just returns. The doc comments already admit this: the caller "gets no error and cannot tell whether the rows were written." In the multi-spec path, BatchAdd runs on its own connection after a separate flag update. A swallowed failure there leaves flags set with no contact rows, and the method still returns the update count as if all went well.

The fix I prefer is a bare throw; after the rollback and log. The rollback still happens first, so the transaction is not left open. The log entry keeps its table name. The finally block still runs, so the connection cleanup stays as it is. I could return a bool or a count instead, but that changes both signatures and asks every caller to check a value it can ignore. Rethrowing keeps the original exception and stack trace without touching callers that expect void. One open question is whether callers of the public BatchInsert are ready for an exception. They need a look, because some probably relied on the silence.

In the same method, slaveId is already resolved: slaveProduct.Id == 0 ? slaveProduct.ProductId : slaveProduct.Id. It is used to find the server-returned id, but SlaveId is then stored from slaveProduct.Id directly. So a slave with Id 0 is matched by ProductId yet stored as 0. Using slaveId for the stored value makes the two agree. The comments near that code, and the one above the BatchAdd call, need updating to describe the new behaviour.

Tests should cover these points. A batch with one failing row throws, and no rows of that batch remain. The logger is still called before the throw. Null or empty input to BatchAdd still returns early without error. In the multi-spec sync, a slave with Id 0 ends up with SlaveId equal to its ProductId, and a failing BatchAdd propagates out of the sync method instead of returning a count.